Opening a saved view fails to bring back windows that are currently minimized or cloaked (for example, sitting on another virtual desktop). Those windows are really open, but they are treated as absent, so they get reported as missing. Saving a view has the same blind spot. Saving and opening saved views should see every real application window of other processes, whatever its shown state. The interactive window picker should still offer only windows that are on screen now. Without this, saved views are unreliable whenever a user has minimized something.

Today `ListCandidates` builds on `ListPickableTopDown`, which filters by `IsPickable`. That check starts with `IsShown` and only then tests the app-window rules: top-level, not our own process, not a tool window, the owner rule, not empty, not the shell. `IsShown` probably excludes minimized windows, and from the cloaked check just above it, it probably excludes cloaked ones too. So a minimized editor never becomes a candidate, and the saved-view matcher cannot find it.

I'll split the predicate. A private `IsAppWindow` keeps all the app-window rules but asks only `NativeMethods.IsWindowVisible`, so a window that is minimized or cloaked but still a real top-level window passes. `IsPickable` becomes `IsShown && IsAppWindow`, which leaves the picker's behaviour unchanged. `ListCandidates` then filters `ListTopLevelTopDown()` by `IsAppWindow` directly. I could have loosened `IsPickable` itself, but the picker has to offer only windows the user can actually see and click. So the two uses need different filters. The doc comments should state this split clearly.

Admitting more candidates changes what the z-order positions count. It also touches matching in `CompositionMatching`. There, the Ordinal should index within the matcher's app, not within the title-filtered list, with titles checked on the Ordinal-th window and, when that one fails, on the candidates tried in its place. Otherwise duplicate titles like two "Untitled" windows land on the wrong one. A test should save the second of two same-titled editor windows and check that matching with titles on returns exactly that handle. Ideally another test confirms that minimized windows appear in the candidate list while the picker still skips them.